The `itart` entity (document line items) in ERP.Entities does not match the actual columns of its database table. Several properties have the wrong CLR type: `_SaldoBod`, `estado`, `tipoit`, `noiva` and `ordenpadre` should be numeric, `cantcruza` and `ctasalidaID` should be text, and others are wrong in similar ways. `presentacion` and `separado` are modelled as navigation properties to other entities, but in the table they are plain columns. As a result, reading or saving line items fails or maps data wrongly. The entity should mirror the table exactly so line items load and persist correctly.

Right now `itart` declares properties whose types disagree with the table. `_SaldoBod` is a string where the column holds an integer. `cantcruza` is a nullable decimal but the column is text. `causalcancelacion` and `costerror` are strings where the columns are small integers, with `costerror` nullable. `ctasalidaID` is an int but the column is text. The `estado*` group is a mix of strings and bools that don't line up either: `estado`, `estadofactuprog` and `estadoproceso` are integers, and `estadohistorico` is text. `noiva` is a bool but stored as an int, `ordenpadre` is a nullable int, and `tipoit` is an int. EF will throw cast errors when it materializes rows with these mismatches, and writes will send the wrong types.

The cleanest fix is to make the class reflect the schema as it really is. I considered keeping friendlier types such as bools for the flags and adding value converters in the model configuration. That would scatter conversion logic around, and it could hide values outside 0/1 in columns like `estadofactuprog` or `noiva`. Since this is a partial POCO that follows the table, I'll match the column types directly and let any domain interpretation live elsewhere.

`presentacion` and `separado` are currently virtual navigation properties to `presentacion` and `separado` entity types. In the table they are a text column and a nullable bit column. I'll replace the navigations with a string `presentacion` and a `bool? separado`. That means the fluent configuration for `itart` probably has `HasOne(...).WithMany(...)` relationships for those two, and those need to go. I also need to check whether the `presentacion` and `separado` classes have inverse collections pointing back at `itart`, and whether those classes are still needed at all.

Nullability needs care. `causalcancelacion` becomes a non-nullable short, `_SaldoBod`, `estado` and `tipoit` become non-nullable ints, and `costerror` and `ordenpadre` are nullable. I have to confirm each matches the column's NULL setting, or reads will fail on null rows. I also have to find every caller that treats `estado` or `tipoit` as a string, or `noiva` and the `estado*` flags as bools. Comparisons such as `estado == "A"` or `if (item.noiva)` will no longer compile and need rewriting against the integer codes. The same goes for code that does arithmetic on `cantcruza` or includes the removed navigations.

Tests should round-trip an `itart` row through the context against a real or containerized database. They should check that every changed property reads back with the right value and that nullable columns accept null. A model validation test should also confirm that no foreign keys from `itart` to `presentacion` or `separado` remain in the model.